The system configuration save test checks the last NCIC, printing mode and county paths, but it never checks the add-on choices on the form. If ticking Criminal E-File and saving stopped being persisted, nothing would catch it. The test should prove that this choice is written to the county's config entry and is reported as enabled afterwards, while add-ons that were not ticked stay off.

Right now the test fills in the form and presses btnSave. It then reloads the config file and asserts on LastNCIC, Printing, and the county's Name, ConnectJIMS, DefaultPath and RepositoryPath. It also checks that one SystemConfig_Modified event was logged for CFGUSER. The add-on checkboxes are never touched, so the path that turns them into the county's stored value goes untested. I want to tick chkCriminalEFile before saving. Then I'll assert on the stored value and on what AddOns.CheckForAddOn reports.

The add-ons are kept together as a single number in the county's Printer attribute. With only Criminal E-File ticked, I expect "2". That attribute name is unclear for this purpose, so I'll leave a short comment explaining it. Checking the raw attribute alone would not show that the rest of the program reads it correctly. So I'll also assert that CheckForAddOn(jmCriminalEFile) is true and CheckForAddOn(jmEAppeal) is false. The false check guards against the save setting extra flags. CheckForAddOn probably reads the config that was just saved, but I still need to look at whether it caches anything between tests. If the save code does not yet write the checkbox state, that needs fixing alongside this test.